In the vehicle guidance screen, the bordadura (boundary) "Realinhar" menu action sends the "Centro" realign command to the controller instead of "Realinhar". Also, the menu auto-hide loop keeps spinning after the menu has already been closed. Both should behave correctly so operators get the action they pick.

FuncaoRealinharBordaduraRealinhar runs ModeloAplicacaoControladorVeiculoGuia.ComandoRealinharBordaduraCentro. That is a copy-paste slip: the "Realinhar" button does what "Centro" does. The fix is to call ComandoRealinharBordaduraRealinhar and keep the stopWatchOcultarMenu.Restart() that follows. The map tests should pin this down. They run tela.ComandoRealinharBordaduraRealinhar and expect ("RealinharBordadura", "Realinhar") in the recorded controller commands. The later import commands then sit one index further on, so the assertions on comandos[3] and comandos[4] need updating.

The auto-hide loop is a while(true). It only exits once stopWatchOcultarMenu.Elapsed.Seconds passes CloseMenuInSeconds. If the menu is closed some other way and the stopwatch is stopped, Elapsed no longer grows, so the loop probably never ends. Checking IsRunning at the top of each pass and breaking out is the simplest guard. The elapsed check and its handling stay as they are. I still need to confirm that the close paths actually stop the stopwatch rather than reset it.